Manual stacking validation rejects valid stacking lists when a unit's unused S0 or S1 port is marked "N/A" rather than "OFF". Configurations that the loader and the tool accept as having unused ports then fail CheckManual. "N/A" should count as an unused port, the same way "OFF" does, so these lists pass validation. The same rule should hold in both places that validate manual stacking.

Today CheckManual in RptBatchPrintAgent walks entryStackingVMs and exempts a port from the reciprocity check only when S0 or S1 equals "OFF". Any other value is taken as a neighbour's unit ID and must be matched by that unit linking back. So an "N/A" port fails unless some unit's ID happens to be "N/A". The existing comment admits this. The loader treats "N/A" as an unused port, so the validator and the loader disagree about the same data.

I'll widen both port conditions to skip "N/A" as well as "OFF". I'm not normalising "N/A" to "OFF" at load time, because that would change the stored data. The PeldaLor GlobalStackingVM validator has the identical loop, and SetOnTool there already treats "N/A" as off when copying flags, so it needs the same edit for the two to stay consistent. I'll update the summary comments to match. Tests should pin down a two-unit stack where one unit's unused S1 (or S0) is "N/A" while the real links reciprocate, and it should validate. A mix of "OFF" on one unit and "N/A" on the other covers both exemptions.